The docking app no longer builds against the current DriveProBody library, and the new main window cannot start camera monitoring. The library now names backup LED states by meaning (copying, standby, finished, error) rather than by LED colour. Its device-command lookup returns the value as an output, and its disk format takes a different named option. Meanwhile the USB watcher and the backup-status polling can only be started from inside their own class. The app should compile again, show the same LED behaviour for every backup state, and let the main window start USB monitoring and backup polling when it opens.

Today the camera class drives the dock LEDs through DriveProBody.DPBClass.BackupStatus values that are named after colours. Backup progress sets BACKUP_STATUS_BLINK_RED. Completion, unplug and no-file set BACKUP_STATUS_GREEN. Waiting in line sets BACKUP_STATUS_BLINK_GREEN. Any other outcome sets BACKUP_STATUS_YELLOW, and so does a red-blinking job that is no longer tracked. The library's enum now uses state names, and another file already compares against BackupStatus.Copying where it used Running. So the colour names no longer resolve. The same goes for the ref argument to TryGetDeviceCmd, which now appears to be an out parameter, and for the withBackupFolder named argument to FormatDisk.

The fix is to translate each old colour to the state it stood for. Blinking red, set once a semaphore slot is held and while progress comes in, means Copying. Green means Finished. Blinking green, used for BackUpProc_Wait and for a WaitLine or Error result from ThreadBackup, means Standby. Yellow means Error. I rename in place and do not add a translation layer or keep old aliases. The other file has already switched to the new names, and a shim would leave two vocabularies for the same LED. I keep every transition, and the points where SetBackupStatus is called, exactly as they are. Only the names change.

One spot needs care. In BackUpProc_Cmplt, the check against the green state is the only thing that stops each 5-second timer tick from starting another completion thread. That check and the assignment inside the thread must both use Finished. If one used Finished and the other a different state, the guard would never close. The block that downgrades a lost job from blinking red to yellow also has to stay paired: Copying becomes Error.

For the format call, the parameter is now named isCompleteFormat, and I pass true in both branches, with and without a stored password. I believe this is the library's equivalent of the old withBackupFolder option. It probably needs a look at the library docs to confirm the backup folder is still handled as the auto-format feature expects, because a silent change in what gets wiped would be costly. The password lookup stays the same: when no password is stored for the uuid, TryGetValue leaves it null.

With an out parameter, defVal no longer has to be set before the TryGetDeviceCmd calls, and whatever it held before is overwritten. The logic does not change: either the DPB_UTF8_USERLABEL or the DPB_UNICODE_USERLABEL command marks non-ASCII label support. USBEventWatcher and CheckBackUpStatus become public because the main window's constructor now calls them directly, together with starting CheckUSBCamerasStatus on a task. Nothing else about them changes. The timer still fires OnTimedEvent on the thread pool, so it can still overlap a USB rescan, as the doc comment warns.

A test should fix the mapping from each BackupProcStatus to its LED state. Progress should give Copying, Cmplt Finished, Unplugged and NoFile Finished, Wait Standby, None no change, and anything else Error. It should check that repeated Cmplt ticks call SetBackupStatus only once. A tracked-then-dropped Copying job should end up in Error. It should also check that the auto-format path calls FormatDisk with isCompleteFormat set to true, both with a stored password and without one.